The database helper class carries leftover, repeated work that makes it harder to read. The blob-to-file methods convert the length column twice. The drawing-to-image method creates objects it never uses. The connection setup builds each connection object twice. The generic command method copies its parameter into a local and then back again. Please tidy these spots so each value is computed once and nothing is created and thrown away. The observable behaviour of saving transcripts and drawings, loading a drawing image, connecting, and running commands with the automatic row limit should stay the same.

In both blob-export methods, `size` is already read from `myData[1]` with `Convert.ToInt32` and used to allocate `rawData`. `Array.Copy` then converts `myData[1]` a second time for its length. The copy length and the buffer length are meant to be the same number, as the comment says. Passing `size` states that directly and removes the second conversion. The bytes written to disk, and what `RotateImage` receives, do not change.

`VykresZSQLDoPictureBox` creates a `PictureBox` that nothing in the method uses. It also does `_ = new DataTable();` right before `SQL(sql, out DataTable dt)`, which supplies its own table through the out parameter. Both are dead allocations, and the `PictureBox` is a control that never gets disposed. I'll drop both. The query and the returned image stay as they are.

In the connection routine, `MariaDBConnection = new MySqlConnection(connS)` runs once before the `try` and again as the first statement inside it. The retry branch repeats the same pattern. The first assignment is always overwritten immediately, so I'll keep only the one inside each `try`. One subtle effect: if constructing the connection throws, for example on a malformed connection string, the exception now goes to that `try`'s handler instead of escaping before it. I still need to check what that catch does, so I know whether the retry path now covers this case, and whether that is acceptable.

`MariaDBCommand` takes `Command`, copies it with `ToString()` into `command`, and may append the `LIMIT` clause. It then writes the result back into `Command` just so the adapter can read it. A string parameter can simply be reassigned. So I'll rename the parameter to `command`, drop the copy and the write-back, and pass `command` to `MySqlDataAdapter`. A null argument still fails, now at `Substring` instead of `ToString`. The method is static without an access modifier, so it is private. I should still search for any caller that uses the named argument `Command:`, because the rename would break it. Positional calls are unaffected.

A test should pin down the behaviour that must not change. An exported transcript or drawing file should be byte-identical to the stored blob. `VykresZSQLDoPictureBox` should return the same image for a known ID. A SELECT with no `LIMIT` should reach the adapter with ` LIMIT ` plus `classUser.LimitSqlPrikazu` appended, and one that already contains `LIMIT` should be left alone. The connection should still open with valid options. If it is practical, I'd also cover a bad connection string, so the new path through the catch is checked rather than assumed.